Several dialogs each build their bottom "Close" or "Change account" buttons by hand, repeating the same name, text, docking, height, click wiring and cancel-button setup. The change-account dialog should build its buttons the same way as the other dialogs, so they look and behave consistently and are easier to maintain.

Today InitializeComponent in FrmChangeAccount creates btnChange and btnClose directly: each gets Dock = DockStyle.Bottom and Height = 32, and each has its Click handler attached. btnClose is assigned to CancelButton, and both are added to Controls after cbxAccount and lblLine. The same pattern appears in FrmAvailableSchedule and FrmPayments. I want one shared helper, MyLayout.BottomButton(form, name, text, handler), that creates the docked button, wires the handler, adds it to the form and returns it. Returning it lets me write CancelButton = MyLayout.BottomButton(...) in a single line.

Docking order depends on the order controls are added. So the helper must add each button at the point where it is called, with btnChange first and btnClose second, both after the label and combo box. That keeps the current stacking. A test should check that the buttons are named btnChange and btnClose with the right text, that CancelButton is btnClose, that clicking btnChange reaches btnChange_Click, and that clicking Close closes the form.